Releasing a package treats a user's cancellation as a failure. If the user closes the destination folder dialog or answers No to the confirmation prompt, the menu shows an error box as though the release had failed. Also, the system directory lookup strips leading characters from the assembly path, which can give the wrong directory or throw on a short path. Cancelling should be silent, and the directory should be correct.

In the release routine, two exits return false. One is when folderBrowserDialogPacote.ShowDialog() returns anything other than OK. The other is when the user answers No to the confirmation question. The menu handler probably treats any false as a failed release and shows the error box, so a deliberate cancel looks like an error. The simplest fix is to return true on both cancel paths, since nothing went wrong. I could make the return type richer to tell "done" from "cancelled", but that means changing the handler too, and the handler only needs to know whether to show an error. Returning true keeps the return type as it is for callers. Any caller that relies on true meaning the package was actually released still needs a look.

obtemDiretorioSistema calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location and then Remove(0, 6). Dropping six characters looks meant for stripping a URI prefix. Location is already a plain file path, so the call cuts off real path characters, and a result shorter than six characters throws ArgumentOutOfRangeException. I'll return GetDirectoryName's result unchanged. Tests should check that cancelling or answering No produces no error box, and that the directory matches the assembly's folder.